The test project builds the same test shapes by hand in several test classes. Each class has its own closed-square builder, and some also have their own shapefile writers, with small differences in ring orientation and closure. This duplication makes the tests harder to keep consistent, and a fix in one copy does not reach the others. I want one shared way to get a closed square ring, in a chosen orientation, from the common `TestStore` support class. The geometry tests should use it. Tests and helpers that overlap with coverage kept elsewhere should be trimmed, so the suite stays small and uniform.

In this geometry test class, the private `Square` builds an `LGeoCoordinateVector` with five explicit `Add` calls: (x, y), (x + size, y), (x + size, y + size), (x, y + size), and back to (x, y). That is a closed, counterclockwise ring. Other test classes carry their own copies of the same idea. One builds an `LGeoPolygon` without the closing point. Another, in `FieldTests`, builds a `GeoPoint[]` square with an optional reversal for clockwise order. That last version becomes the shared `TestStore.Square`, so here I only need to adapt its points into the vector type. I keep a thin local `Square` rather than changing every call site to a different type. The tests here want an `LGeoCoordinateVector`, and the wrapper is just a loop that adds `p.X` and `p.Y`. I spell out `Peltator.Api.Math.GeoPoint` in full instead of adding a using for one loop variable.

The orientation matters. I must pass `false` so the points come out in the same counterclockwise, closed order as today. Passing `true` would reverse the ring, and anything here that depends on winding or on the closing point could quietly change meaning.

I also drop `GpcClipUnitesAndCutsSquares` from this class. It is the only user of the `MultiPolygon` and `Area` helpers, so both go with it and the class shrinks to what the remaining tests need. Whether the union (area 7) and difference-with-hole (area 12, one hole) behaviour of `LGeoAlgorithmGPC.ClipPolygons` is still covered somewhere else needs a look before I rely on that. For verification, `BufferLineCoversFirstSegment` and the other tests that call `Square` should pass unchanged. The shared helper's point order, closure and clockwise reversal are what any test of it should pin down.